The character list used to choose a room's owner does not load reliably. Its pages are set up while some of them are hidden, and switching a page off while its icons are loading leaves it stuck. Such a page never shows its icons and never reports that it is ready. Every page should show one icon per unit once it is on screen, and it should then report ready, so that the list's help and icon taps work.

Right now `Setup` on `CharacterListPanel` does all the work at once. It destroys the old icons, instantiates new ones, starts each `icon.Setup` coroutine on the panel, and starts `waitReady` to flip `IsReady`. All of this runs on the panel's own GameObject. When a page is inactive at setup time, Unity won't start coroutines on it. When a page is hidden mid-load, Unity stops them. In both cases `IsReady` stays false and the icons are half-built. Nothing starts the load again.

I'll keep the arguments on the panel: `chrChange`, `list`, `iconName`, `room` and `chrRooms`. The whole load moves into one coroutine, `loadIcons`, which rebuilds the icons from scratch. `Setup` starts that coroutine only when `isActiveAndEnabled`. It calls `StopAllCoroutines` first, so a second setup while a load is in flight doesn't leave two loads racing over the same icon list. `OnEnable` starts the load when the panel has been set up (`list` is non-null) and is not yet ready, which covers both the never-started and the interrupted case. Because the coroutine begins by destroying existing icons, a restarted load cleans up whatever a stopped one left. I considered running the loads from an always-active host such as `CharacterChange`. I didn't, because then hidden pages would keep loading and the panel would no longer own its own readiness.

The test should open the list from the mansion's `CharaChangeButton`. It should wait for the help to appear, which only happens once the icons are loaded, and check there is one `CharacterIcon` per player unit. It should then tap an icon, confirm that unit becomes the room's owner, and confirm `PlaceButton` saves it.